The end-of-game dialogue script is hard to read. Every line spells out the full `SkyDiveGame.Text.TextModuleID` name for its speaker, so each entry is long and the actual dialogue gets lost in the noise. Other screens in the game refer to the speaker simply as `TextModuleID.ActorOne` or `TextModuleID.ActorTwo`. I'd like this script cleaned up the same way. The lines, their speakers and their timings must stay exactly as they are. This is a readability fix only. It is part of a wider tidy-up of redundant qualifiers and unclear names across the code.

This method fills two parallel queues. `dialogueTimeQueue` gets a time, and `dialogueTextQueue` gets a `DialogueStruct` holding the line and the speaker. The nth time belongs to the nth line, and the times go up from 1000 to 52000. Every speaker argument is written as `SkyDiveGame.Text.TextModuleID.ActorOne` or `...ActorTwo`. That makes each call long and buries the text being spoken. Elsewhere in the project, for example the screen that queues "*Yawn* You reach the ground yet?", the same enum is written as plain `TextModuleID`. So this file is just inconsistent, not doing anything special.

My fix is to drop the namespace prefix and write `TextModuleID.ActorOne` and `TextModuleID.ActorTwo`. For that to compile, the file must be able to see `SkyDiveGame.Text`. The class sits inside `namespace SkyDiveGame`, and `Text` is a child of it. The sibling screens get access through a `using SkyDiveGame.Text;` directive. I still need to check this file's usings. If the directive is missing, I add it. I won't rely on resolving `Text.TextModuleID` relative to the enclosing namespace, because the short name should read the same way it does everywhere else. An alias directive is another option, but it would add a second spelling for the same type, which defeats the goal of consistency.

The real risk with shortening the name is ambiguity. Types declared in the enclosing `SkyDiveGame` namespace take priority over types brought in by a using directive. So if some other `TextModuleID` exists directly in `SkyDiveGame`, the short name would quietly bind to that one, or fail to compile. I'll search the project for that name before relying on it. The same check applies to `SongID` in the sibling screen, where `SkyDiveGame.SongID` becomes `SongID`. There the type lives in the enclosing namespace itself, so it resolves without any directive.

Nothing about the behaviour of the script should move. Both interruptions must stay intact. "Good-" at 11000 is cut off by the radio line at 11500. "Well anyways, I'd like to give a shout out to-" at 35000 is cut off at 35500. The 6000 pause between 24000 and 30000 and the 6000 gap between 44000 and 50000 must also be kept. Each speaker must stay as it is, including the several consecutive `ActorTwo` radio lines. The indentation of these calls is uneven. I'll leave it alone so the change stays focused on the qualifier.

The same tidy-up touches other files. In files already declared inside `namespace SkyDiveGame`, the `using SkyDiveGame;` directives are redundant, so I remove them. In the crate-drop code, the local `fletcher` is renamed to `crate`, because it is a crate spawned through `SpawnParatrooper`, not a person. In the options screen, `temp` becomes `volume`. The save handler is renamed from `OnCancelOptions` to `SaveAndExitEntrySelected`, since it belongs to `saveAndExitEntry`, not to cancelling. The subscription has to be renamed along with it so the wiring stays correct.

There's no logic to unit-test here, so verification has two parts. First, the project must build cleanly, which confirms that `TextModuleID` resolves to the intended enum in every file. Second, I'll play the ending screen and check the result against the current sequence. It should show the same lines in the same order, with the same speaker per line and the same times. The two 500 ms cut-offs are the easiest place to spot a regression.